The drawing tests on the running program tidy up after each test by deleting the pages the test made and choosing the first pen again. Each test already sets its own start, a new page with the pointer, so this teardown is extra work on the shared program and another place to fail. Each test should just set its start and leave the program as it ends.

Today the constructor of DrawingTests snapshots CV.DrawVar.BoardList into m_Pages, opens a new page and clicks "Pointer" through ButtonBaseClick. Dispose then deletes every board not in that snapshot with DelPage(page, true) and clicks "FreeHand" so the program looks as it did at startup. None of the drawing tests rely on that restored state, because each one begins with its own NewPage(true) and pointer choice. The teardown only adds page deletions and menu clicks between tests on a program the whole "Program" collection shares, and any trouble in DelPage would show up as a failed test that has nothing to do with drawing. I would rather remove the teardown than keep patching it, so the class no longer implements IDisposable and the snapshot field goes.

The trade-off is that pages build up over a run and the pointer stays chosen after these tests. Other test classes in the "Program" collection that expect the first pen or a set page count probably need a look. The summary comment must drop its promise about deleting pages and choosing the first pen. Any using directives that only the snapshot code needed may become unused and should be checked. Tests should still pin down that each drawing test starts on a fresh page with the pointer chosen.